Several VIP and top-up screens misbehave. A VIP with just under a day left, such as 85,000 seconds, sees "1 day" instead of hours. A never-VIP player who clicks the level tabs in the VIP info window gets an error instead of that level's description. A lapsed VIP sees the wrong level digits. VIP cards cannot be used once the hunt count is at its limit. The recharge window shows the wrong experience target. The top-up button stays hidden after leaving Territory. The gold bar redraws once for every earlier visit. All of these should behave correctly.

Start with the time label in PlayerVipInforWindow. The day branch tests TimeLeft > 84600 and divides by 84600, which is not the number of seconds in a day. So 85000 seconds takes the day branch and reads as one day. With 86400 in both places, 85000 falls through to the hour branch, and the test expects "23" there. In the same window, SetVipInfo assumes a tab is already selected and calls GetButtonIconName() without checking it. For a player who has never been VIP, no tab of his own is ever selected, so that call returns null and the click throws. When nothing is selected yet, I will treat the clicked button as the previous selection. The test then clicks tab 2 and tab 5 and checks three things: each description starts with its level, tab 5 carries SelectedTagBtn1, and tab 2 is back to TagBtn1.

The lapsed-VIP path is the else branch that ends in VIPLevelSpecialHandle. It never sets the currentVIPNum or nextVIPNum sprites, so they keep whatever they showed before. I will set them to vipLv and vipLv + 1. The IsVip path should also hide DisDescripLabel. The test asserts NotVipLabel is inactive once a card is used, and that is probably the same label, but I still need to check that.

In UseVipOrChallengeBookWindow, the cap for tools other than type 7 is MaxHuntTimes minus hunt_count, and VIP-card mode uses that cap too. A card has nothing to do with hunting, so a player at the hunt limit can use none. In card mode I will cap at the stock instead, and the existing "smaller of stock and cap" still applies. I could have left the hunt cap alone and only skipped it when it is zero, but that would still limit cards in a way that makes no sense, so stock alone is right.

RechargeWindow builds its label as currentExp + " / " + (currentExp + onwNeedMaxExp). That adds the current experience to the target a second time. The target is MaxExperience, so for 300 experience the label should read "300 / 1000". On the title bar, TerritoryControl reopens the title window on close but never turns AddMoneyButton back on. I will fetch the TitleWindowControl, open it, and reactivate the button explicitly. This reaches into titlewin from outside, which is a little intrusive, but it keeps the fix local.

PlayerManager.RegisterEvent always appends the handler. The title bar registers each time it opens, so after two Territory round trips one gold change fires its handler several times. I could make the title window unregister on close, but RegisterEvent is the shared entry point, so I will make it idempotent with handlers - handler + handler. Removing a handler that is not in the list is harmless for delegates, and a null list also works. The test captures SceneRunner.Log across the payment tick and asserts exactly one "金卷更新" match.

The VIP-card test needs new setup. It now uses a lapsed VIP 3 with VIP_endtime at zero on both the client and the server, and with hunt_count at 30. It checks that the sprites show 3 and 4, then presses MaxButton before confirming. Under the old cap that press would have picked zero cards. The end time then becomes exactly 30 * 86400 and the label reads "30". Later expectations drop the old 2600000 base as well.